Binding a selection model to a multi-select ListBox or to a CheckedListBox's checked items breaks on range operations. AddRange on the selection model leaves the control untouched, so the added items never appear selected or checked. Clear on a model holding several items does not reliably empty both the model and the control. Range operations on a selection model should behave like the same edits done one item at a time: after AddRange the control shows exactly those items, and after Clear both sides are empty.

The adapter's ItemsModified handler replays a BeforeRemoved range as single removals from FirstIndex up to LastIndex, reading model[i] on each pass, and it ignores Added entirely. Ignoring Added is why AddRange never reaches the view. The removal fault is subtler. Deselecting an item in the control probably fires the control's selection-changed feedback into OnViewSelectionChanged. That step removes from the model whatever the view no longer shows, so the model shrinks while I am still walking it in ascending order. The higher indexes then point past the end or at the wrong item. If I walk from LastIndex down to FirstIndex instead, any item the feedback drops sits above the indexes I still have to read, so model[i] stays valid.

For Added I replay each index as a single selectionModel_ItemAdded. The feedback hits the same trap. After the first item is selected, OnViewSelectionChanged sees a view missing the range's later items, and its "remove extra" pass deletes them from the model. So I hold back that feedback with a private addingRange flag that is set during the loop and cleared in a finally block. Reversing the add order would not help, because the view lags the model whichever way I go. Muting the feedback only for the length of the range keeps normal user clicks syncing as before.

The matching list adapter, which keeps a control's item collection in step with a list model, needs the same Added replay. I should also check that the list converter converts items in AddRange. A test should bind a MultiExtended ListBox and a CheckedListBox, call AddRange with "a" and "c", and expect indexes 0 and 2. It should then call Clear and expect the models and the controls all empty.